When drawing objects are exported to XML, DrawingOrder is written using the current culture. On machines whose locale uses a comma as the decimal separator, this produces values that loading, which expects a '.', cannot read back. Exported DrawingOrder should always use a '.' separator, whatever the locale.

Every Export2Xml-style method builds its node through a LVVectorObjects2Xml helper. The text object's method does the same through CreateTextObjectNode, and it passes DrawingOrder.ToString() with no format provider. That uses the thread's current culture. A comment on another object already notes the mismatch: loading parses DrawingOrder with a '.' decimal separator. So under a locale such as German, a fractional drawing order saved by one object comes back wrong or fails to parse.

The fix is to pass CultureInfo.InvariantCulture at each call site. Changing the parser to accept the current culture would be the wrong direction, because files would then depend on the locale of whoever saved them. The same one-argument edit applies to every object type: circle, image, segment, spline, text and the others. Files that lack a `using System.Globalization` either need one added or need the fully qualified name. Layer and Id are left as they are. A test should export an object with a fractional DrawingOrder under a comma-decimal culture, check that the attribute uses '.', and check that it reloads to the same value.